VisitPage's allergy add and remove behaviour is defined in more than one place. This file holds its own copies of both handlers, alongside the other parts of the page. Two copies of the same members in one partial class probably stop the page from building, and they invite the two copies to drift apart. I want one authoritative version of adding and removing a recorded allergy, with the same user-visible behaviour as today.

This partial file of VisitPage holds two allergy handlers. RemoveAllergy hides the flyout, asks for confirmation and reopens the flyout at allergyTag on Cancel. Otherwise it removes the allergy through App.Data, calls ShellPage.Current?.Changed(), reloads with LoadFromCacheAsync, schedules an immediate check and reopens the flyout. AddAllergy ignores blank names. For a name already on the list, using an ordinal case-insensitive match, it only reopens the flyout. Otherwise it writes through the store and runs the same refresh sequence.

The page is being reorganised across several partial files, and I believe these handlers are probably defined again in another part of the page. Keeping a second copy here duplicates members of the same partial class. The fix is to delete this copy and keep ConsentAsync, which stays in this file. I do not want to rename or merge the two copies, because the page should have one clear owner for allergy edits.

Before deleting, I still need to confirm that the surviving versions keep the same behaviour. That means the blank-name early return without reopening the flyout, and the duplicate check that writes nothing. It also means the order of store write, cache reload and then check, so the safety check never runs against a stale list. RemoveAllergy here calls ConfirmAsync with a different argument order from ConsentAsync. I should check which helper the surviving code uses and that the dialog text still reads correctly.

Tests should pin down four behaviours. A blank name is a no-op. "penicillin" is rejected when "Penicillin" is already recorded. Cancel leaves the record unchanged with the flyout reopened. A confirmed remove reloads before the immediate check.